Damage and penalties cannot lower the hero's stats. Any negative value passed to healthChange is made positive, so damage heals the hero. The bonus parts of maximum health and stamina also refuse to go down. Negative changes should reduce these values as callers intend.

Right now healthChange flips a negative change to positive before adding it to health. Every caller that passes a negative number to deal damage ends up healing the hero instead. The max-health and max-stamina methods do the same to plusHP and plusSTM, so a debuff or an item being removed can never lower PlusHealth or PlusStamina. I'm dropping the sign flips on change, plusHP and plusSTM so the signed value is added directly. I'm keeping the flips on mainHP and mainSTM, because MainHealth and MainStamina are probably only meant to grow.

Once damage can actually lower health, the range check after health += change becomes the real guard. Values below 0 or above maxHealth need clamping there, and I still need to read that branch to confirm it handles the low end. I also need to check callers that may have been passing negative numbers to heal. Tests should cover a negative change lowering health, health stopping at its bounds, and a negative plusHP lowering maxHealth.